The tile page source keeps a dictionary, keyed by group name, that holds each group's tile back and fore colors. The dictionary is named RelativeValuesStyle. The name says nothing about what it holds, and anyone reading the group-editing and color-comparison code in the docking tiles has to work out its meaning. I want it renamed so the name plainly says it holds per-group tile colors, and every place that reads or writes it updated to match. Behavior must not change: group colors should load, edit, compare and save exactly as they do now.

In TilePageSource, the public readonly Dictionary<string, Tuple<Color, Color>> called RelativeValuesStyle is filled from each file group's TilesBackColor and TilesForeColor. It is written back to the groups when they are saved, and it is read by GetTileBackColor and GetTileForeColor, with Item1 as the back color and Item2 as the fore color. In this docking file the same dictionary is used three ways. It seeds a local groupColors map when groups are collected. It is cleared and rebuilt when groups are reassigned, with each new group name getting a pair of Color.Empty values unless a saved color exists. It is compared against an edited entry in IsStyleChanged. Nothing in any of this is "relative" or a "value style". The name just hides the meaning.

I am doing a straight rename to GroupColors and not wrapping it in a new type or adding accessor methods. The tuple shape and the ContainsKey and indexer pattern are used the same way everywhere, so a rename keeps every call site's logic exactly as it is. A typed wrapper would be a bigger change for little gain. Because the field is public, the compiler will flag any reference I miss. I still need to check the other files that use TilePageSource, such as designers, serializers or reflection-based settings code, since a string reference to the old name would not be caught at compile time.

The logic stays the same in every spot. The rebuild still clears the dictionary first and then adds empty colors before copying saved ones over. IsStyleChanged still returns whether Item2 differs only when the key exists and Item1 matches. Otherwise it falls through to the NumericConstants.GetInt(9464) result, and I leave that as it is. The NumericConstants calls are unclear, but they are untouched here.

Other identifier renames are happening alongside this in the tests, so the build should be checked as a whole. A test should confirm that group colors survive a full cycle: load a group with set back and fore colors, regroup the tiles, save, and check that the same colors come back. It should also confirm that a tile in a group with no stored color falls back to the owner's ItemAppearance.Normal colors.